The warehouse entry points that the main program calls have tests only for the standard warehouse of a new database and the stock overview of an article. Two more are untested: CYLATRO_WarenLagerBestandErhoehen, the manual stock increase, and CYLATRO_RetourenStatusEinstellungen, the return-status settings. A regression in either would go unnoticed. For the stock increase, that means goods booked to the wrong location, with the wrong quantity or without a session. For the settings, it means statuses missing or in the wrong order. Both should be pinned against the faked record layer the same way the existing entry points are.

The fixture already has what I need. Database installs a FakeConnection whose answers come from a callback on the SQL text. SchliesseDialoge runs an action while a timer closes every modal form that opens, and it returns the type names of the forms it closed. The existing tests use these to check the return code, which dialogs appeared and which statements were sent. The manual stock increase opens no dialog, so the existing tools cover it. For the return-status settings, the dialog's name alone says little. I want to see what the dialog was given to show.

For CYLATRO_WarenLagerBestandErhoehen I fake four answers. The warehouse row carries kWarenLagerPlatzOhneLagerVerwaltung 20. The article row is kArtikel 5 with an EK price. spGetAndUpdatePK hands back 77, and the insert into tWarenLagerEingang returns a new key. Everything else returns null. I call the entry point for article 5, quantity 3.0 and warehouse 2. Then I check that it returns 0 and that exactly one insert into tWarenLagerEingang was sent. Its parameters should be article 5, location 20, quantity 3.0 and session 77, with the comment "Manuelle Bestandserhöhung". The location is the interesting part. A warehouse without location management books onto its designated location, not onto some key taken from the warehouse id. The session id must come from the PK procedure. Whether the entry point needs any further statement to succeed is something the fake will tell me. If the run fails because a null answer is not handled, I have to look at what it reads and add that answer.

For CYLATRO_RetourenStatusEinstellungen the fake answers only the exact statement "SELECT * FROM tRTMStatus WHERE kRTMStatusParent < 0 ORDER BY nPos". It returns two top-level rows, "Angekündigt" at position 1 and "Eingegangen" at position 2. Matching the whole string on purpose pins both the filter to top-level statuses and the ordering by nPos. If either drifts, the dialog gets nothing and the name assertion fails.

To read the dialog's contents, I give SchliesseDialoge an optional second parameter. It is a callback that receives each modal form just before it is closed. The test casts the form to melveFen.Forms.Retouren.RetoureStatus and collects cName from its DataSource. I also considered two other ways. One is keeping a reference to the form and inspecting it after the action returns. But by then the form is closed and possibly disposed, and the entry point never hands it out. The other is a test hook in the production form, which I do not want for a test's sake. Inspecting the form inside the timer tick, while it is still open, needs nothing from the production side.

The parameter defaults to null and is invoked with the null-conditional call, so the existing callers stay as they are. The tick still records the name before anything else. The callback runs before Close, so a throwing callback would surface in the timer rather than silently skip the close. That is acceptable for a test helper. The class summary should also be updated to list the two new entry points.

The RetoureStatus test asserts three things. The result is 0, the dialogs opened are exactly one RetoureStatus, and the names are "Angekündigt", "Eingegangen" in that order. The result variable starts at 1, so a run that never assigns it cannot pass by accident.